A list of movie tiles that are already placed under a ListDataRenderer misbehaves when it gets fewer entries than it has tiles. The spare tiles should be hidden, and filling the list should raise no exceptions. When a tile is filled again with a different entry, it should show only that entry's corner tags. Today it can keep stale ones, such as a live badge or a pay tag left over from the earlier show. Wrong or leftover "live" and "purchased" badges mislead viewers, so each refill has to leave the tile matching its current data exactly.

The renderer takes a WData page and walks the MovieItem children already under its transform. Each tile builds its corner tags from needPayTagPrefab and isOnLiveTagPrefab into leftTagsRoot and rightTagsRoot. Probably two things go wrong here. Tiles beyond the entry count are either left active or are indexed against data that isn't there, which raises exceptions. And a tile that is filled a second time adds or reuses tag objects without clearing or hiding the ones its previous entry needed. I still need to check exactly where the renderer decides how many tiles to fill and how MovieItem resets its tag roots.

My approach is to make the refill path idempotent. Every fill hides or reuses all existing tag children first, then activates only what the current entry's CType list and IsOnLiving call for. This is better than destroying and re-instantiating tags each time, because pooled tags keep the hierarchy stable. It also means GetChild(0) on the right root stays a meaningful handle across refills. Spare tiles should be deactivated rather than skipped, so a list that shrinks from a bigger page doesn't keep old content visible.

The test should pin down five things, with two pre-placed tiles and one entry. The second tile ends up inactive. No exceptions are logged. A ShowPlace ShowData with IsOnLiving = 1 and ProgramPay shows the first right-side tag. Then a refill with a ShopWindowData carrying only AlreadyBuy leaves exactly one VideoPayTag reading "已购买" under the left root, counting inactive ones too. The right-side tag must turn inactive. Counting with includeInactive on the left root matters: it proves the tile reuses its tags rather than stacking new ones.